Every g.* function shared by the Lua and JavaScript engines is wired up by hand, once in ScriptApi and again in each engine's glue. This lets the two drift apart, and nothing describes the functions to script authors. The API should be built from the namespace classes themselves, each carrying its own description. g.http.makeHttpRequest should fail with a clear "url is required" message when no url is given.

Right now ScriptApi holds a private HttpNamespace and has its own methods for log, store, queue, http, tool and trigger. The JavaScript prelude also maps each of those by hand, with h.http taking JSON. Adding a namespace means touching several places. I am moving discovery to reflection: ScriptApi lists classes that carry a namespace attribute and exposes their public camelCase instance methods as functions. HttpNamespace needs that attribute with the path "http" and a Description on makeHttpRequest. The System.ComponentModel import is there for the Description attribute. In NavNamespace, ResolveUrl stays PascalCase as a helper, so it does not become a script function.

The camelCase filter is also why nav's getUrl is renamed to GetUrl. Otherwise it would turn into a script function, and I do not want that. Once calls go through a generic JSON dispatcher, a missing url probably reaches options.Url as null or empty. Today that would hit ResolveUrl and either resolve to the active page's own URL or, with no page, fail with a confusing "'' is not an absolute URL" style message. I am adding an explicit guard instead. A test should pin that an empty url throws "url is required" and that ScriptApi's function names include "http.makeHttpRequest".